The client code carries many casts that add nothing. In ClientLobbyStatus, the gold/gem reward display calls wrap the literal 100000 in an explicit long cast. Other places cast GameStatus back to its own type, cast data.PriceType to GDE_PriceType, or cast Instantiate results to GameObject. These casts are noise that makes the calls harder to read and hides the real types. They should go away, with no change in behaviour.

In ClientLobbyStatus, the friend present handlers are the single-present path, DoFriend_AllSendPresent, and the receive path that calls SetAccountFreeDia. Each calls RelatedStoreUI_ShowGettingGoldGem with a display ID (60001 or 50001), then (long)100000, then Vector3.zero. The cast is probably there because the parameter is a long. An int literal converts to long implicitly, so the cast adds nothing, and dropping it leaves the value and the chosen overload the same. I will also keep the comment that says the fixed display IDs and amount are not the gold actually received.

The same cleanup runs through the other files. AbstractGlobalInstance<GameManager>.Get().GameStatus is cast to GameStatus or common.logic.game.GameStatus at many call sites. Those casts are only removable if the property is already declared as that type, so I need to confirm that before removing them. The same check applies to data.PriceType against GDE_PriceType, and to Instantiate returning GameObject for a GameObject argument. I considered leaving the casts in and only tidying formatting, but that would keep the type confusion that makes these call sites hard to read.

The risk is a cast that changes overload resolution or has to narrow, so I will check that the code still compiles. A test only needs to show the same behaviour: the same reward popup arguments and the same gold and present state afterwards.